Some names in the map library code are misspelled or misleading, and they make it harder to read. The map validation method is spelled "SettingContants" when it should read "SettingsConstants". The set of packaged map hashes is called "packagedBut", which says nothing about what it holds. HashOf copies the hash tag into a throwaway local before using it. I want these names to say what they mean, with no change in behaviour: the same maps listed, the same validation, the same hashes.

When MapLibrary builds its list, it collects the hashes of the usable built-in entries into a set named packagedBut. It then skips any usable shelf entry whose hash is in that set. The name reads like an unfinished sentence, so I'll call it packagedHashes. The logic doesn't change: broken entries still always show, and only usable disk copies of usable packaged maps are hidden. In HashOf, the local `text` just holds HashTag, so I'll pass HashTag straight to PackageHash.Of. That keeps the tag and the HASHED_FILE key the same, so every map's hash stays the same. This matters because the comment warns that changing either one changes every hash.

The validation method on HexCellDataList is misspelled, ValidateAgainstSettingContants. I'm renaming it to ValidateAgainstSettingsConstants rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same check. Because this is a rename of a public method, every caller has to change with it. Check here uses it, and so does HexCellDataList.LoadFromXML. Any other callers in the project need a search so nothing breaks at compile time. I'm also making similar readability fixes elsewhere, such as the swapped bus/pair names in the BattleSerializable reset loop.

No new tests are needed for the behaviour. The existing tests should still pass once they use the new method name. The points to check are that HashOf gives the same hex string as before for a known map, and that Check reports the same problems for an oversized map and for a map with null tiles.